The starter folder that holds the factory registry backup (RegBackUp.txt) and start.sh is now called "Starter" instead of "002_Starter". The SuperSverker tests still look for the backup under the old folder name, two levels above the test assembly. The file copy fails, the registry is never laid out, and the suite cannot start. The tests should find the backup in the renamed folder, and their comments should name it correctly.

SuperSverkerStart's constructor builds the backup path from the assembly's directory, going up two levels into "002_Starter" and then to "RegBackUp.txt". It copies that file into a per-process temp folder and runs RegLoad on it. With the folder renamed, File.Copy throws before RegLoad runs, so nothing that depends on the registry works. The class summary and the comment about the SD card log folder also still refer to 002_Starter. SuperSverkerRampTests has the same hard-coded path when it reads the RAMPING lines from the backup. The calibration job tests' summary mentions 002_Starter/start.sh. I could move the path into one shared helper, but the smallest change is to keep each Path.Combine call as it is and only replace the segment with "Starter".

Other places probably still use the old name, for example build scripts, other test files or documentation. I need to search the project for "002_Starter" so that no stale reference is left behind. The relative "..", ".." depth stays the same, so only the folder name changes. No new test is needed. The check is that the SuperSverker collection sets up again: the constructor copies the backup, RegLoad appends its CHK_SUM line, and the ramp tests read the RAMPING entries from the renamed location.